The copy progress panel test checks only the progress tab caption and the title. It does not check the Team tab caption or the Create team and Team hall buttons on the no-team page. A missing or wrong localization key on those captions would go unnoticed. The test should pin them down too.

The test opens CopyProcessPanel and asserts two captions: "Progress" on the progress toggle's Check/Label and "Copy progress" on the Offset title. It then confirms the team page is inactive behind its tab. The comment says these captions come with the copy. But the Team toggle and the two buttons under team/noteam (creatTeam and teamHall) carry captions as well, and nothing checks them. Other suites already read the labels of buttons before clicking them.

I'll add three equality checks through m_game.Label, next to the existing caption asserts. They go before the activeInHierarchy check. The team page is still inactive there, so I'm assuming Label reads inactive children. That needs a look, and if it doesn't, the checks must move after the Team tab is opened. The paths use the prefab names as they are, including "creatTeam" and the capital "Team" on the toggle, even though the team page itself is lowercase "team". The expected texts are "Team", "Create team" and "Team hall".